The balance sheet last-year analysis builds its rows straight from the EF account entity and raw balance records. It reads entity columns such as RecordID, ChartLevel and AccountNumber in the middle of the report projection. Please map accounts and balances once into plain report-side shapes first, the way the profit and loss analysis is being reworked, so the report logic no longer depends on entity column names.

Today the last-year analysis loads balance-sheet PAccount rows and joins them twice, once to this year's balances and once to last year's, both keyed on Id. It then fills RptBalanceSheetLastYearAnalysis directly from entity members: RecordID, AccountName, Identifier, ParentPtr, ChartLevel (used for both Indenting and Level), and AccountNumber (used for both Position and the SortBy key). It wraps each raw Amount in an AmountValue inline. The projection is tied to how the entity names its columns. The profit and loss side is moving to a private ProfitAndLossAccount with a From(PAccount) factory, so I'll mirror that here with a nested account class whose fields follow the names the analysis uses (AcctId, DisplayId, ParentAcctId, Indenting, Lvl, Dsply, AcctType). The mapping happens after ToList, so EF never has to translate it.

Behaviour must not move. Indenting and Lvl both still come from ChartLevel. Dsply still feeds both Position and SortBy, so the "{0:00}-{1:00}" ordering stays the same. Both joins stay inner joins, which means an account missing from either year's balances is still dropped. Balances get projected to an AccountId plus ClosingBalance pair before joining. A test should compare this output, including SortBy and ordering, against the current output on the same company file.